When a speech panel opens, the highlight pulse flattens 3D objects such as the kill pit: their z scale drops to zero during the pulse and stays zero after the panel closes. Highlighting should change only x and y and keep depth intact.

In ObjectsHighlight, the pulse builds each frame's scale with new Vector2(ScaleVariableX, ScaleVariableY) and assigns it to localScale. This happens on both the RectTransform branch and the plain transform branch. Unity widens a Vector2 to a Vector3 with z set to 0, so every pulsed object loses its depth. OriginalScales is also a Vector2 array, so any z read from an object is dropped when it is stored. Restoring from it probably writes z as 0 too. That explains why the pit stays flat after SpeechPanel closes.

I'll change OriginalScales to Vector3 and allocate it that way, so a full scale is kept per object. The pulse will build a Vector3 that carries over Obj.transform.localScale.z. Clamping z to 1 would be wrong for objects whose depth is not 1. The store and restore code probably needs no edit once the type is Vector3, but I still need to check it. The test should assert that the pit's localScale.z equals 1 both mid-pulse and after closing, next to the existing x checks.